The check that decides whether a scheduled catalog change is due on a given day goes by the terse name `cur`, which tells a reader nothing. It should read as `current` wherever it is used. Behaviour must not change, so the schedule-applying code stays easier to follow.

Right now the due-schedule code calls `cur(g, today)` twice. The first call is the cheap pre-check run without a transaction, so that nothing opens a `PostingScope` when no change is due. The second is the filter inside the scope, after `SchedulesAsync` reads the list again. Both calls must use the same predicate. If they differed, the pre-check could say nothing is due while the scoped loop would have applied something, or the reverse. So when the predicate becomes `current`, both call sites change together. The declaration probably lives elsewhere in this partial class and needs a look, and any other callers need updating too. Missing one just fails the build. I won't keep an alias for the old name, because two names for one rule invites drift.

Nothing else in the flow changes. Due changes still run oldest `EffectiveFrom` first, then by `Id`. Tests should pin three things: a change due today is applied, one dated later is not, and with nothing due no posting scope is opened.